Loading a pattern file hangs forever when a comment line starting with "#" sits between coordinate pairs, instead of only after them. Such files should load normally, with comments skipped and every pair kept, so the browser preview can show them.

The do-while that reads pairs only calls SR.ReadLine() inside the branch that handles non-comment lines. When it meets a "#" line after the data has started, read never advances and SR.EndOfStream never changes, so the loop spins forever. The fix is to advance read on every pass, whatever the line holds. I move the ReadLine call out of the if rather than adding a second read in an else branch. That keeps one read per pass, and line++ still counts every line.

After the loop, the leftover last line is parsed when it is not a comment. With a single data line, the loop has already parsed it and the next ReadLine returns null, so read.StartsWith would throw. That needs a null check. The test should put a comment between glider pairs and load on a thread with a timeout, so a hang fails the test instead of stalling the run. It should also check that the preview still shows the pattern.